In the loft library window, marking a section's levels saves them right away. So a user who closes the window partway through leaves a half-marked section behind. The list of saved sections should not be thrown off by that leftover. It should list only the complete sections, numbered from 1, with the partial one neither shown nor counted. This needs a regression test so the listing keeps behaving that way.

Each click on clMark in dgvLoftLevel saves that level to the LoftLibrary store at once. The existing test already relies on this: after four levels of L1 it expects four rows with LibObjCode "L1" and a single L1 entry in dgvLoftLevelShow. That means a section that was left half-marked still has its two saved level rows even though btnAdd_Click never ran for it. The listing is probably built from those stored rows. If so, it has to tell complete sections from incomplete ones, and it has to give serial numbers from the sections it actually shows, not from every stored group. Otherwise the leftover rows could show up as an entry or push the complete section's clSlNo past 1. Whether the listing code already handles this still needs a look. I also don't want to clean up the partial rows when the window closes, because keeping marked levels is how the window works now.

I'll pin this down with a scenario. Type L1, pick two entities, mark levels 0 and 1, and close the window mid-entry. Reopen, enter L2 with four levels, press Add, and close. Then reopen. The test should check that the two L1 rows are still stored, so that the partial section really stays in the store. It should also check that dgvLoftLevelShow has exactly one row, whose clSlNo is 1 and whose clkeyname is "L2".